The display event handlers are cluttered with casts that do nothing. Every call that tells the event domain a UI step was shown passes its final argument as `(int)0`, even though a bare zero is already an int. The same kind of needless cast shows up across the UI code, and it makes readers wonder whether the type is being forced on purpose. I want these calls to read cleanly, with the redundant casts gone. The messages sent to the back end must stay exactly as they are: the same listener, domain, method, empty string and integer zero.

In DisplayEventHandler, every place that reports a UI step as shown calls GameDataBridge.AddMethodCall with EventDomainId, UIEventShownMethodId, string.Empty and `(int)0`. These calls sit in several places. One is the adventure close callback, sent with NoListenerId. Another is the tutorial dialog confirmation, which uses UIElement.Dialog.GameDataListenerId. There is also the shave-cancel path, which fires when avatarData is null and passes listenerId. The rest are the camera move finish callback and the MeetMapRiver, HeroicWords and EnterTaiwuArea action paths. HeroicWords has two copies, one for the immediate branch and one for the delayed branch. In all of them the last argument is the integer literal zero wrapped in an explicit int cast.

That cast adds nothing. A literal 0 already has type int, so `(int)0` and `0` are the same expression to the compiler. The cast is only noise, and it hints that something subtle is going on when nothing is. The other files in this cleanup remove the same kind of clutter: a `(short)` on a value that is already short, a `(float)` ahead of a division by `100f`, and `(int)` around sbyte and short operands that would widen anyway. I want DisplayEventHandler to match that style.

Before I drop the casts I need to be sure the call still binds to the same thing, because AddMethodCall is the one place where the type could matter. If AddMethodCall is generic over its argument types, which seems likely given the mix of strings and ints it receives, inference on a bare 0 still gives int. That means the same instantiation and the same serialized type. If it is a set of overloads instead, an int overload still beats any short or sbyte overload for a literal 0, because identity is a better conversion than an implicit constant conversion. There is one case I should rule out. A literal 0 converts implicitly to any enum type, so an overload that takes an enum in that position could in theory compete. With an exact int match available, the int overload should still win. I still need to look at the overload list to confirm this rather than assume it.

I am deliberately not replacing the zero with a named constant or adding a helper for the "UI shown" call. Those would be reasonable refactors, but the goal here is only to remove casts without changing behaviour or shape. Keeping the argument a plain 0 keeps the call sites looking the same as they do today, apart from the cast.

Nothing else should need to change. The EventArgumentMethodId calls that come just before some of these already pass two strings with no casts. The order of the queued calls stays the same. That covers the action name before the shown signal in the MeetMapRiver and EnterTaiwuArea paths, and the change of game state to InGame afterwards. The ambience playback after HeroicWords and the HideUI of BlockInteract after the camera move are also untouched. The comments in those paths describe ordering, not the argument type, so they stay accurate.

A test should confirm that the back end still receives an int zero for the UIEventShownMethodId argument on each of these paths. The check is that the recorded method call has the same listener ID, domain ID, method ID, empty string and an int-typed 0 as before. It should cover at least one NoListenerId path, the dialog listener path and the shave-cancel path, which passes listenerId. Beyond that, a clean compile with no overload ambiguity is the main thing to confirm.